Custom series styling in the charting view fails when a chart is built without a small-multiple chart behind it. Rule lookups on filters and on chart areas, the after-series adjustments of the custom series types, style copying for series and negative points, and the comparison with the previous series all assume a small-multiple chart exists, so they throw a null reference. Plain single charts should render with their custom series styles, using the chart part's own template and chart where there is no small-multiple chart. Small-multiple charts should behave exactly as they do now.

Every custom series helper in this charting code reaches through `_smc`, the small-multiple chart, for part of what it needs. `HasRuleOnFilters` reads `_smc.UseBusinessRules`, `DataSourceType` and `Report.Axes`. `HasRuleOnChartArea` parses the series' chart area name into a row and a column. The `AfterSeries` overrides read `_smc.RetrievedMembers[0]`. The custom-point-type path reads `RetrievedMembers[0][0]`. Style copying passes `_smc.Template`, and the branch that compares a series with its predecessor looks both up in `_smc.Chart.Series`. When the builder runs for a chart that has no small-multiple chart, `_smc` is null and the first of these accesses throws.

For each access I ask whether there is a real fallback or whether the feature only makes sense for small multiples. Business rules on filters depend on `_smc`'s report settings, so with no `_smc` I treat them as not applying and add a null check to the condition. Chart-area rules depend on names encoding a row and a column, which a standalone chart does not have. I return false with `applicableRule` set to null before calling `ParseChartAreaName`, and leave a short comment explaining why.

The `AfterSeries` overrides already return early when `axis == null`, so a null-conditional on `_smc` lets that existing guard cover the missing chart. In the custom-point-type path, `axisMembers` becomes null the same way. I still need to check how it is used further down that loop, because it may be dereferenced without a guard. For the template and the chart there is a real substitute: the chart part `_part` carries its own `Template` and `Chart`. I use `_smc?.Template ?? _part.Template` and `_smc?.Chart ?? _part.Chart`, which keeps small-multiple behaviour the same while giving standalone charts correct styling. I could make `_smc` required, or pass in a stub small-multiple chart, but either would push grid concepts onto a chart that has none. Null-aware access at each use site is the smaller and more honest change.

Edge cases remain. In the previous-series comparison, `idx - 1` was already unchecked, and the fallback to `_part.Chart` does not change that, so the first series in the chart still needs to be ruled out by the surrounding condition. I should confirm that `_part` is always non-null when `_smc` is null. I should also look at the rest of the file for any other `_smc.` accesses that these paths reach.

Tests should build a chart with no small-multiple chart and include series whose style templates define "series" and negative-point styles. They should confirm that no exception is thrown, that the styles come from `_part.Template`, and that rule lookups return false with a null rule. They should also cover the custom series types whose `AfterSeries` now exits early, and the previous-series comparison against `_part.Chart`. A regression test on a small-multiple chart should confirm that rules on filters and on chart areas still resolve as before.